Right-clicking the appointment grid only resets cell merging, so there is no New, Edit or Delete menu to use. Also, a left click on a doctor's day-off cell still opens the appointment form, when break and day-off cells should never open it.

Today grd_Apps_MouseUpEvent treats button 2 by setting MergeCells = 3 and nothing else. The New, Edit and Delete menu handlers exist, but they have empty bodies and no Handles clause. For any other button, the guard exits only when .Text is "Break" or "DayOff". The grid probably writes "Weekend" into a doctor's day-off cells, so that check never matches and the form opens. I still need to confirm the exact text where the grid fills those cells. APP_Info_Load also lacks Handles MyBase.Load, so it probably never runs.

On right-click I will show the grid's menu at the cursor position, converted with PointToClient. The menu items should not copy the prefill logic. They call the mouse-up handler with button 1, so they open the cell exactly as a left click does. Delete then removes the appointment, but only when the form reports ISEDIT and the user confirms. Tests should pin down that a free cell opens prefilled and saves, and that an edit reopens the stored values.